Game events sent between machines are still framed with a message-type value from an enum private to the game module, and that same enum also supplies the event IDs inside the packet. This mixes two different numbering schemes. The message manager dispatches incoming packets on their 16-bit type, so a game event should carry a type from the shared set of system message types that handlers register against. Event IDs such as "connection accepted" should come from a numbering of their own. Joining a session must keep working: the server tells a newly connected machine it is accepted, and that machine then asks for world data.

Right now both game-event senders in the game module write the packet the same way. Under a lock on the message manager's PacketWriter, they write (ushort)GameModuleMessageType.GameEvent, then the event ID, then send ReliableInOrder. One overload broadcasts and the other goes to a single gamer, dest. On the receiving side, the switch on eventID matches (ushort)GameModuleMessageType.AcceptingConnectionResponse and calls ConnectionAccepted. When a new machine joins and this machine is the server, it sends that same value to p.NetGamer.

The problem is that GameModuleMessageType does two jobs. It supplies the packet's top-level type and it also names an event inside the packet body. Message handlers derive from NetworkMessageHandler, which takes the ushort type it handles in its constructor and reads the body after the 16-bit type. Handlers like MH_UnlockAwards register against SystemMessageTypes. A game event framed with a module-local enum can only reach its handler if that enum's values happen to line up with the system ones. I want the header to be SystemMessageTypes.GameModuleEvent. I also want the event IDs to live in their own GameModuleEvent enum, so ConnectionAccepted means one thing and cannot be confused with a message type.

I could instead keep GameModuleMessageType and just renumber it so it does not collide with the system types. That still leaves one enum doing two jobs, and a future event ID could quietly clash with a message type. Splitting the two enums is a small change here: four call sites in this file. It also makes the wire layout read the way it works: system type first, then module event ID.

Both sides of the exchange are in this file, the send helpers and the switch in the event handler. So sender and receiver change together and the event ID values stay consistent with each other. The broadcast overload and the targeted overload must both get the new header, or one path would stop being dispatched. The server-only condition (isNewMachine && IsServer) stays as it is. Only the ID it sends changes.

Outside this file, the handler that receives game-module events probably has to be constructed with SystemMessageTypes.GameModuleEvent, and the new enum has to exist; I still need to check both. While editing the usings I'm dropping namespaces this file no longer draws on, such as Missions, Gamers, GUI, Weapons, NPC AI, Cutscenes and BugReporter. I'm adding Microsoft.Xna.Framework.Graphics, which the file probably needs for a type it references. A build will confirm whether any removed namespace was still needed.

A test should cover the join handshake. On a server with a newly joined machine, the packet sent to that gamer should start with the ushort value of SystemMessageTypes.GameModuleEvent, followed by GameModuleEvent.ConnectionAccepted. The receiving module should route that to ConnectionAccepted. It should also check that the HandledMessageID of the registered game-event handler equals the header value, and that a non-server machine does not send the event.